The power-up setup in PowerUps fills its PUP array using redundant "as PUP" casts around each GetComponent call. The same kind of noise runs through the project, such as int casts on PlayerPrefs values. It should be removed so the code reads plainly, with no change in behaviour.

In PowerUps, pupScript is a five-slot PUP array. Each slot gets GetComponent for PowerFill, PowerFuel, PowerMagnet, PowerShield and PowerBoost, and each result is wrapped in an "as PUP" cast. If those types derive from PUP, which the existing cast suggests, the assignment is already an implicit upcast. The "as" then adds nothing: a null from a missing component stays null either way. I am dropping the casts and assigning the generic GetComponent result directly. I keep the slot order, because the comment says it must match the child order in PowerUp through pupNum.

The one risk is if any of the five classes does not actually inherit from PUP. Today "as" would fail to compile in that case, and so would the plain assignment, so the compiler catches it. The PlayerData cleanup of (int) casts on PlayerPrefs.GetInt goes with this. A quick check that each slot still resolves to its component is enough.